The DataDeal interface declarations do not build. Several accessors promise rule types under names that do not match the real rule classes, and some rule classes the interfaces expect do not exist at all: the building, doctor-message, heal and admission-condition ones. Every interface should refer to a real class. Heal and admission-condition lookups should go through validated rules rather than raw DAO queries, so callers and tests exercise the same path the application uses.

Right now the interfaces name TreatingResultRules, IsolationIndicatorRules, DischargeDispositionRules, OrderListRules and FollowupVisitPlanRules. The classes I actually have are TreatingResultDictRules, IsolationIndicatorDictRules, DischargeDispositionDictRules, IHDOrderListRules and IHDFollowupVisitPlanRules. I could rename the classes or add aliases, but the interfaces are the thin layer here, so I'll point them at the existing names. The file also imports DataDeal.IHDMedicalNote and DataDeal.IHDMedicalPlanAdmin. I'll drop those and import DataDeal.IHDExamInfo, which probably holds at least one of the renamed types; I still need to check that nothing else in the file depends on the dropped namespaces. The ICIHDDBIFDicts and ICIHDDBIFDiag accessors hand out BuildingRules and DoctorMessageInfoRules, so both need to exist as empty CIHDDBBase subclasses until someone calls into them.

The heal and admission-condition interfaces rely on DataDeal.ELVARELDictAdmin, which is already imported. That namespace needs HealRules and PatAdmConditionRules, each wrapping its DAO and a validator set through SetValidate. A null list should raise CIHDDBInvalidParamExp, and DAO failures should be logged and rethrown as CIHDDBException. The heal query must select SerialNo, HealCode, HealName and InputCode in that order, because the DAO reads the columns positionally. The existing DAO tests should move onto the rules. One should check that a single heal row comes back with all four fields in place. The other should check that the admission-condition code maps onto the enum value.